Any signed-in user can call DeleteTimelineScreenshot for another person's environment and remove a screenshot from that person's timeline, as long as they know the environment id and the image name. DeleteScreenshotsInRange already refuses such callers with Forbidden, so single-screenshot deletion should behave the same way. Only a caller with full management rights on the timeline that owns the environment should be able to delete one of its screenshots. Everyone else should get Forbidden, and the screenshot must remain in place. This keeps a user's captured history from being changed by people who may only view it, or who have no access at all.

The delete path in ScreenshotsService resolves the environment and takes `userId` from `environment.OwnerId.Value`. It then loads the screenshot document from `_screenshotsDatabase` for that owner and environment and goes on to delete. It never asks whether the current caller may manage that owner's timeline. The owner id comes from the environment itself, not from the caller, so anyone who supplies a valid environment id reaches the delete.

The fix is to check access right after `userId` is known and before the database lookup. The call is `HasAccessToTimelineAsync` with the owner id, `environment.DeviceDisplayName`, the environment id and `TimelineAccessType.ManageAll`. If it returns false, the method throws `SecurityException("Access denied.")`. Putting the check before the lookup also means a refused caller cannot tell from the response whether the screenshot exists. The service already has `TimelineHandlerHelper`, but the access check lives on `TimelineServiceHelper`, so I inject that as well. Reusing it probably keeps the rule identical to the one the range delete uses. I ask for `ManageAll` rather than a read level because this is a destructive action.

The constructor gains a parameter. I need to check that `TimelineServiceHelper` is registered with the container and that any place that builds `ScreenshotsService` by hand is updated. I should also confirm that `SecurityException` is turned into a 403 by the request pipeline, as it appears to be for the range delete. The test should have the second user call DeleteTimelineScreenshot for the first user's environment and expect Forbidden. It should then check that the targeted file is still on disk, and that the owner can still delete their own screenshots.